When the pointer controller is stopped while a finger or blob is still on the surface, that pointer is never released. It stays pressed in whatever receives the input. After a restart, a blob that is still present is not treated as a fresh press either. Stopping should release every pointer that is still down, at the place it was last seen, so nothing is left stuck. Separately, disposing a controller that was built without an emitter currently throws, and a disposed controller still reports that it is running. Both should behave sensibly.

The base controller keeps a list of blob IDs, DownIDs. An ID is added after HandleDown and removed after HandleUp, either on a real up or when an event arrives that gets converted to ba_Up. Stop only clears IsRunning and raises Stopped. Any ID still in DownIDs at that moment never gets its HandleUp, so the subclass leaves that pointer pressed. The ID also stays in the list, so after Start the controller still believes the blob is down instead of giving it a new down. Dispose has two problems of its own. It unsubscribes from Emitter without checking it, which throws when there is no emitter. It also sets IsRunning to true, which is plainly backwards.

To release a pointer properly, HandleUp needs a full BlobEventArgs, not just an ID, because subclasses use the position. Building a synthetic Blob from the ID alone would release at a meaningless spot. So I keep a dictionary, DownArgs, next to DownIDs that holds the most recent event for each held ID. It is set on down, refreshed on every HandleMove, and removed in both places where an ID leaves DownIDs. On Stop I loop over a copy of DownIDs, made with ToArray in case a subclass's HandleUp touches the list, call HandleUp with the stored args, and then clear both collections. Clearing the list is what makes a blob that is still present after a restart begin with a down again. I keep the two collections strictly in step so the dictionary lookup in Stop can't miss. That is also why DownArgs is updated only where DownIDs is also consulted or changed.

In Dispose I wrap the unsubscription and the Emitter.Dispose call in a null check, and set IsRunning to false unconditionally. The subclasses need attention too. Their Dispose overrides should stop their right-click timers and unhook the resolution-change handlers they registered, so nothing calls into freed native state. One of them subscribes with an anonymous delegate that is kept nowhere, while its static field is never assigned. It needs an instance field that is assigned before subscribing, so the handler can later be removed.

A test should cover these cases. A down, then a move to a new position, then Stop must produce exactly one HandleUp carrying the moved position. After that, both collections must be empty. After a restart, the same blob ID arriving again should lead to HandleDown rather than HandleMove. A regular up before Stop must not produce a second up. Finally, Dispose on a controller with no emitter must not throw and must leave IsRunning false.